Forms that use `ValidatedTextBox2` call the same members of that control by different names. One editor calls `SetUpperCase`, `SetWatermark` and `SetValue`. Another calls `SetNextControl`, `SetHint` and `SetText`. Others use unclear names such as `lsk`, `lso` or `__nbc48b187cac996720f368e39`. Several of these names do not say what the member does. This makes the forms hard to read and easy to misuse.

Every form, starting with `EntryEditorForm2`, should call the control through one consistent set of descriptive member names. Each form's behaviour must stay exactly as it is.

`EntryEditorForm2` drives four `ValidatedTextBox2` fields: detail, code, template and notes.

- In the constructor it limits each one with `Configure(kind, flag, length)`.
- In the load path it fills each one with `SetValue`, for both new and existing records.
- When the type key changes, it toggles `CheckEnabled`, calls `SetRequired` and `SetInputKind`, and then `Revalidate`.
- The designer section calls `SetErrorLabel(null)`, `SetUpperCase(false)` and `SetWatermark(...)`.

The other forms reach what are probably the same members under other names. `SetNextControl(null)` sits in the slot where this form has `SetErrorLabel(null)`. `SetHint` sits where this form has `SetWatermark`. `SetMandatoryMark(true)` sits where this file already says `SetRequired`. So one member has several names, and some names plainly misdescribe it. `SetUpperCase(false)` is the clearest case.

The cause is naming, not logic, so the fix is to settle on one vocabulary and move every call site to it:

- `ApplyConstraints` for the kind/flag/length setup.
- `ResetValue` for loading a value.
- `SetDataType` for the input kind.
- `SetInitialText`, `SetForceHidden` and `SetDataKey` for the designer setters.
- `ValidationEnabled` for the toggle.
- `UpdateBackColor` for the refresh after the rules change.

`SetRequired` already matches the chosen vocabulary, so it stays.

I could add the new names as aliases and leave the old ones in place. I won't, because then the confusion stays. A clean rename turns every missed call site into a compile error instead of a silent divergence. That matters here because the other forms use several different old names for the same member.

In this file the rename touches only identifiers. The arguments stay put:

- The lengths 255, 100 and 1000.
- The `true` flag on the code box only.
- The `null` and `false` designer values.
- The `StringTable` key passed to the notes box's data-key setter.

The type-change handler keeps its conditions exactly. The detail box is enabled and validated for `key >= 3`, required for `key >= 3 && key <= 8`, and numeric for `key >= 3 && key <= 5`. The final refresh still runs after those settings, so the comment about re-running validation stays true. I only need to confirm that `UpdateBackColor` really performs that revalidation and does not merely recolour the box.

Copy mode still clears the key after loading, and the template checkbox logic is untouched. `useTemplateCheckBox` reads `templateTextBox.Text` right after `ResetValue`. I want to check that `ResetValue` updates `Text` synchronously the way `SetValue` did. If it defers the update, a new entry with a template would come up unticked.

This spans the control class and every form that uses it, not just this file. That includes the config-bag editor with `NameBox`/`CommentBox`, `RecordEditDialog4`, `EntryEditDialog5`, `EntryEditDialog7`, and whatever else references the old names. The duplicate-name warning in the config-bag editor moves to `MarkInvalid`. A project-wide search for each old name should come back empty before I'm done. The build is the main check that no reference is left behind.

Beyond that, a test should pin down behaviour on `EntryEditorForm2`:

- Switching the type key from 2 to 3, 6 and 9 should toggle enabled, required and numeric input as before.
- Validation state should refresh immediately on each switch.
- Loading a new entry with and without a template should set the checkbox accordingly.
- Text limits of 255/100/1000 should still apply.
- The code box should remain required.